When an answer is played in the game, the answer speaker plays the current question's audio instead of the audio for the chosen answer. Playing an answer should play the clip belonging to that answer, so players hear the correct answer and not the question repeated.

PlayAnswer receives an answer index but ignores it. It assigns GetQuestionAudio() to AnswerSpeaker.clip, so the answer speaker replays the question. GetAnswerAudio exists, but it takes no argument and indexes AnswerAudio by CurrentQuestion, so even calling it would not choose a clip per answer. I want GetAnswerAudio to take the answer index and bounds-check it against AnswerAudio.Length. PlayAnswer then passes its answer parameter through. I'm changing the existing method rather than adding a second one, so there is one lookup path and it matches how GetQuestionAudio works.

If the index is past the array, the method still returns null, and the speaker gets a null clip, as happens now for out-of-range questions. A negative index is not guarded; answer values are probably non-negative card indices, possibly from DrawAnswerCard. That needs a check. Because the public signature changes, every other caller of GetAnswerAudio must be found and updated. A test should confirm that playing answer N sets the clip to AnswerAudio[N], and that an index at or past the array length gives null.